The updater tests copy AutoUpdate.exe and its dependency DLLs from the test run's base directory. When the test runner shadow-copies assemblies or hosts the tests in a different app domain, that directory is not where the build output is. The tests then run without the updater binaries. They should find these files wherever the test assembly was built.

The test setup builds a temp directory and a sibling "-pkg" directory, then copies AutoUpdate.exe, ICSharpCode.SharpZipLib.dll and the System.* support assemblies into it from `bin`. Today `bin` is `AppDomain.CurrentDomain.BaseDirectory`. Under a runner that shadow-copies or sets its own base directory, that path can point at the runner's folder or a shadow cache instead of the build output. Each copy is guarded by `File.Exists`, so missing files are skipped silently and the updater later fails in a confusing way.

I'll take the directory from the test assembly's `CodeBase`. That is the original location before shadow copying. `Location` would give the shadow copy, which has the same problem. `CodeBase` is a URI, so I go through `new Uri(...).LocalPath` to handle the file scheme and escaped characters, then `Path.GetDirectoryName`. Only this one assignment needs to change. A useful check is that AutoUpdate.exe really ends up in `dir` after setup.